Across the trap, enemy and UI scripts, the small DOTween helper methods store each tween in a throwaway local and then return it, and some sequences use opaque names like Tw1–Tw4. Tidy these so the helpers are easier to read, without changing any behaviour.

In SpikeWallTrap, MoveYTransForm builds a tween with DOMoveY and ShakeTransform builds one with DOShakePosition(_time, 0.3f, 10, 10, false, true). Each stores the tween in a local named tw and returns it on the next line. The local adds nothing, so I'll return the call's result directly. I'm keeping the DG.Tweening.Tweener return type, the parameters and every argument exactly as they are, so callers get the same tween with the same settings.

The same pattern appears in TrapSpear, Shooter, AXTrap, SekeletonTrap, FastNinja and UIControl, and I'll clean those up the same way. In ElevatorOneCollider the locals are needed because they get appended to a sequence, so there I only rename them to shake, drop, hold and rise. Nothing here should change runtime behaviour. A quick play-through of each trap should be enough to confirm the timing and motion are unchanged.